When a map has no ground under its spawn area, asking the NPC generator for a random terrain spawn point never returns, and the game or test run hangs. The search should give up after a bounded effort and return a result with no collider, so callers can tell that no spot was found.

As I read it, `GetRandomTerrainSpawn` probably keeps picking random points in the area and casting down until it hits a collider on the ground layer, layer 8. It has no exit other than a hit. If nothing on that layer lies below the area, the loop spins forever. I prefer a bounded number of attempts, after which it returns an empty hit whose collider is null. A single upfront check for "any ground exists" would not be enough, because ground can exist outside the area and still never be hit. The callers of `GetRandomTerrainSpawn` probably assume a collider is present, so they still need a look to handle the null case.

The test has to pin down two things: that the call ends, and that it returns a null collider. I load the map and move every layer-8 collider to layer 0 so no ground can be hit. I run the search on a task so that a hang fails the test instead of stalling the suite. I wait up to 10000 ms, then assert that `collider` on the result is null.